Across the project, code that resets or initialises a transform spells the identity matrix as a unit scaling, Scaling(1, 1, 1). That hides the intent and even needs comments to explain it. These places should say plainly that they mean identity, with no change in behaviour.

In this render handler, before the title bar and toolbar are drawn, the chained assignment sets Projection, View and World to Matrix.Scaling(1.0f, 1.0f, 1.0f). That is mathematically the identity, so the code works, but a reader has to stop and check that a scale of one changes nothing. The same idiom appears in the other render code, in the stored rotation field, in the Orientation initialisers (where a comment exists only to explain it) and in every resetting of AfterRotateMatrix after a quarter turn. Matrix.Identity states that directly.

I am using Matrix.Identity rather than adding a helper or keeping the comment, because the library already provides exactly this value. The line right after still replaces Projection with its own scale-and-translate, so only View and World actually keep the reset here, and that stays the same. Nothing numeric changes. A check that the rendered frames and cube turns look as before is enough. Something could also assert that Matrix.Identity equals Matrix.Scaling(1, 1, 1).